A wait for remote inputs with a mask of all zeros finishes at once when the IO box is unplugged or returns an unreadable reply, because the failed read is taken as "all inputs low". A failed read should instead leave the wait running until its time limit.

Right now the read of the box's inputs calls Special("GET") and parses the reply with Convert.ToByte(response, 2). Any reply with more than eight digits, or with a character other than 0 or 1, throws. An empty catch swallows that exception, and the code falls through to the final return 0. So garbage from an unplugged box looks exactly like all inputs low, and a WaitForRemoteInputs with Mask "00000000" is satisfied at once. I plan to remove the try/catch so the parse exception propagates, and to update both comments. A failed read should give no value and keep the wait going.

Keeping the catch and returning a sentinel would need a wider return type. Letting the exception out is the smaller step, but I still need to check that the polling loop in the wait probably catches it and keeps polling rather than aborting. The test uses an unplugged ExternalVelvivelDigitalIO with a one-second TimeLimit. It should assert that no BitPatternChanged event fires and that roughly the full limit (at least 0.9 s) passes.